Two quality-control report column definitions are wrong. In one report, the column after "Min Specs" is also titled "Min Specs", so users see two columns with the same name and can't tell which holds the upper limit. In another report, "Item Code" is declared as a date/time type, though item codes are text. Headers and types should match the actual data.

The first column list includes indices 5 through 11. Index 7 and index 8 are both captioned "Min Specs" and typed tAmount. Index 7 is followed by 8, and the list later has "Passed From"/"Passed To", so index 8 is clearly the maximum specification. That makes this a copy-paste slip in the caption. I only change its caption to "Max Specs". The index and the tAmount type stay as they are, since the value is still an amount. In the second list, "Item Code" at index 3 sits next to "Item Name", which is tString, and it is declared as MasterDataType.tDateTime. Item codes are textual identifiers, so formatting them as dates would at best show garbage and at worst fail or blank the value. I switch it to tString to match its neighbours.

I'm not touching indices or the order of the columns. The indices probably map to positions in the result set, and shifting them would misalign data. Other code that looks up columns by caption or type may have worked around the duplicate "Min Specs". That still needs a check, but nothing else has to change here. A test should build both column collections and assert three things: the captions at index 8 are unique and read "Max Specs", "Item Code" has type tString, and the indices are unchanged.